The info-icon picture box next to the device selection in the basic settings is named `inforamtionsLogoGeraetePictureBox`. That name has a typo ("inforamtions") and different casing ("Logo") from its siblings, which are spelled `informationslogo…PictureBox` (for example `informationslogoLeitungsquerschnittPictureBox` and `informationslogoLs_SchalterPictureBox`). Because of this, the control is hard to find when searching, and tests and handlers have to copy the misspelling. The control and its hover, move and leave handlers should follow the same naming scheme as the other info icons. Its appearance, position and tooltip behaviour must stay exactly as they are.

Right now the designer code creates a PictureBox field called `inforamtionsLogoGeraetePictureBox`. Its Name string uses the same spelling. It sits in `grundeinstellungGroupBox` at location (295, 34) with size 21×21 and TabIndex 8, and it shows the `Infomationslogo` resource. It is wired to three handlers: `inforamtionsLogoGeraetePictureBox_MouseLeave`, `_MouseHover` and `_MouseMove`. In the form code, MouseMove and MouseLeave swap between `Informationslogo_Aktiv` and `Infomationslogo`, and MouseHover sets the tooltip from `Variable.geraeteGrundeinstellungToolTipText` through `geraeteGrundeinstellungToolTip`. The neighbouring icons all use the `informationslogo` prefix, so this one breaks the pattern only because of its name.

I'm renaming it to `informationslogoGeraetePictureBox`. The name matches its siblings in spelling and in lower-case "logo". I could rename only the field and leave the handlers, or leave the Name property alone. But the Name string is what lookups by name see, and a test already finds the control by that string. Keeping the old value would leave the typo visible there while the field name no longer matched, which is worse than either extreme. So the field, the Name property, the designer comment header and the three handler methods all get the new spelling together. I'm also keeping the closing comments after each handler in sync, since the code uses them to mark where a method ends.

Inside the designer file, the identifier appears in several places. These are the field declaration, the construction, the BeginInit and EndInit casts, the `Controls.Add` in the group box, and the property block with its three event subscriptions. They all have to change together, or the designer won't compile. None of the property values change: location, size, tab index, TabStop, images and the null ErrorImage/InitialImage stay the same. That way the form looks and behaves the same. The resource name `Infomationslogo` has its own typo, but it refers to the resource file. Renaming it would touch embedded resources, so I'm leaving it alone here.

In the form's code-behind, the three handlers are renamed, and every reference to the control inside them is updated. That covers the Image assignments on leave and move, and the `SetToolTip` call on hover. The event wiring in the designer points to the new method names, so the two files must change together. A mismatch would be a compile error, not a silent runtime fault. I'll also still need to search the rest of the project for any other uses of the old spelling, such as language-switching code, resx entries or other test helpers, to make sure nothing still refers to it.

Edge cases are limited. The designer must still open cleanly after a hand edit, so the field name, the Name string and the comment header should agree. Any resx entries keyed on the old control name would probably be stale, but only if localisation metadata was ever stored per control. That is worth checking.

For tests, the existing language test `Sprache_SetztTexteUndTooltips` looks up the PictureBox by its Name string and fires `OnMouseHover`. It then checks that the tooltip text starts with the expected prefix. It needs to use the new name. It then pins down that the lookup by the corrected name succeeds and that hovering still produces the right tooltip. Together these confirm that the rename kept the event wiring intact.